CustomDecimalJsonConverter stops working partway through serialization. After it falls back to default serialization for one value, it is no longer applied to any later values handled by that serializer. Later decimals lose their custom formatting. The converter should stay active for the whole serialization run.

Right now, when the write method does not handle a value itself, it removes `this` from `jSerializer.Converters` so the fallback `jSerializer.Serialize` call doesn't recurse back into it. It never adds itself back. The comment even says so: the converter stays unregistered for the rest of that serializer's run. So every later value written by the same serializer skips the converter, and any serializer that gets reused loses it for good.

I'll record the converter's position with `IndexOf` before removing it. Then I run the fallback `Serialize` inside try/finally and reinsert at that index, which keeps the converter order intact. Reinsertion happens even if the fallback throws. If the converter wasn't in the collection (index -1), it could have been passed some other way, so I won't insert it. A test should serialize a value that takes the fallback path followed by one the converter handles. It should also check that the `Converters` collection, including order, matches its starting state afterwards.